When a send result's message contains newlines, the LISTEMK-style result list written after sending gets one record spread over several lines. The program that reads the file expects one line per record in the form file;index;guid;numeric result;message. Each record, including multi-line error messages, must stay on a single line.

Right now the writer appends file name, RalvaroIndex, KayitGuid, the numeric GonderimSonucu and then s.Sonuc exactly as it is. A refused receipt can carry a two-line message, so the record breaks across list lines and the reader sees junk lines. The existing comment already says this path differs from MakbuzKontrolEt, which flattens newlines. The simplest fix is to replace '\n' with a space inside the interpolation, the same way the other writer does it, so both produce matching output. Sonuc may be null on success, so I need the null-conditional to keep writing an empty trailing field. A lone '\r' from CRLF text would stay in the message. That probably does no harm to a line-based reader, but it may need a look.

The outdated comment above the write has to be rewritten to say the record now stays on one line. A test should run a send where the service refuses a receipt with a two-line message. It should then check that the list has exactly one line for that receipt, with the message joined by a space.